On the regional map, a map point is left empty whenever the next level in the list is the boss level. The boss point's node also seems to be initialised with the wrong level id and to use up a level id. Every point should show its correct level, and the boss point should show the boss.

Right now the loop walks the map points with a shared index into _levelIDs. When the current id equals WorldMap.BossFB, it bumps idx and hits continue. That skips the whole point, so no node is created there. Separately, the earlier branch sets resFile to WorldMap.BossFB, probably for the point named "boss". After spawning, that node is still sent "Init" with _levelIDs[idx], not the boss id, and idx is incremented anyway. So the boss point uses up a slot that belongs to a regular level.

I don't want to drop the point. Instead I'll step past the boss id and use the next id as resFile for the same point. If that step reaches the end of _levelIDs, I'll return, because there is nothing left to place. Init should receive the id that was actually loaded, so I'll parse resFile. That relies on each id's ToString being numeric, and the element type of _levelIDs still needs a look to confirm it. idx should only advance when the point is not "boss". A test should cover a level list with the boss id in the middle and at the end, and check that every non-boss point gets the next unplaced level and the boss point gets BossFB.